Creating a review through the web API's query controller with an assignee name no longer fits how the review object records its assignee. Reviews created this way should still carry the named assignee through the single-assignee (legacy) form the review type expects, and reviews created without one should stay unassigned.

Right now the controller builds the review in an object initializer and sets `Assignee` directly. It is null when `model.Assignee` is empty, and otherwise it is the SEID returned by `mSeidNameResolver.ResolveSeidFromName(organization, model.Assignee)`. The review type probably now keeps its assignee behind a method, `SetLegacyAssignee`, rather than a plain settable property, so this initializer no longer matches. Assigning the property directly would also skip whatever bookkeeping that method does. A method call cannot go inside an initializer, so I build the review first and then call `SetLegacyAssignee` only when an assignee name was given.

For the empty case, I skip the call rather than pass null. The review then keeps its default "no assignee" state, and the resolver is never asked about an empty name. What `ResolveSeidFromName` does with an unknown name still needs a look. Other places that create or copy reviews with an assignee probably need the same treatment. A test should create reviews with and without an assignee name and check that the stored assignee is the resolved SEID or absent, respectively.